MeasureDefinition parsing reads its fields in the wrong order. In a record the tag comes before the dimension, but the parser takes the dimension first and the tag second. Records end up with swapped values or fail with a FormatException and are lost. Tag and Dimension should each get their correct value.

Right now, after ReferenceIndex, the parser takes param[pos++] as the dimension string and only then takes the next token as Tag. The comment beside it says the dimension is "held" because Tag follows it. That is backwards: in a line like 'Span','Clear span',#3,'T1',2,... the 'T1' comes first and the 2 after it. So Tag gets "2", and the dimension string becomes "'T1'". That string is not the 6139 token, so it goes to int.Parse, which throws FormatException, and the record is lost. The fix is to consume Tag first, then dimension. I'll keep the later parsing of dimension unchanged so the 6139 default-to-0 rule still works. I'll also fix the misleading comment.

A test should parse that sample line and check two things: Dimension is 2, and Tag contains T1. The cursor position after both fields is the same either way, so the fields after them are not affected.